The desktop client still compiles against the old Microsoft.Practices Unity and ServiceLocation namespaces. We want it moved to the current Unity and CommonServiceLocator packages, so the solution builds against supported libraries. Container resolution must behave exactly as before.

This taxpayer control imports Microsoft.Practices.Unity. It fills its readonly _container field by calling Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<IUnityContainer>() while the object is being built. The newer Unity packages put the same types under the Unity namespace, and the service locator now lives in CommonServiceLocator. Once the package references change, the old names no longer resolve, and this file, like the rest of the client, stops compiling. So the fix is to rename namespaces only. I don't want to take this moment to replace the service-locator pattern with constructor injection: that would change how these controls are built and widen the migration well past a package upgrade.

Here I swap the using directive for Unity and fully qualify the locator as CommonServiceLocator.ServiceLocator. That matches the inline style already in the field initializer and avoids adding a second using. Elsewhere in the client, any fully qualified Microsoft.Practices references need the same treatment. ResolverOverride is the catch, because it moved to Unity.Resolution rather than plain Unity. Behaviour shouldn't change, so the real check is that the whole solution builds and the container still resolves at startup.